The native handle wrappers point at layout types with numbered names such as OpaqueRecord1602 and OpaqueRecord1680. These names say nothing about which wrapper owns which record. The numbers are close together, so it is easy to pair a handle with the wrong record when reading or editing the interop code. Each handle's native record should have a name that ties it to its wrapper, and that name should be used consistently in the fields, the constructors and the reset helpers. Behavior, allocation sizes and layouts should not change. The goal is to make the interop layer readable and safer to maintain.

Each sealed handle class, such as ShapeTypeHandle, NativeObserverHandle2, ValueListHandle, RotationAxisHandle, RotationObserverHandle and ValueGroupHandle, holds a private unsafe pPtr. That pointer is typed as a StandardLayouts.OpaqueRecordNNNN. The doc comments already say what each record is. For example, the ShapeTypeHandle record has the interface pointer in its first field, the RotationAxis record is laid out like the ShapeType one, and the observer records only expose reset and dispose. The type names carry none of that meaning. Why the numbering exists is unclear. What is clear is that 1601 and 1602, or 1655 and 1656, are easy to confuse.

I want to rename each record type after the handle that owns it, giving names like ShapeTypeHandleRecord and ValueListHandleRecord. This ties every record to exactly one wrapper. I considered naming the records after their native payload, such as the interface pointer type, but some records probably share a layout and a payload type. If they did, those names would collide or suggest that the records are interchangeable, which would undo the point of having distinct types. The rename is purely nominal. Field offsets, the 16-byte allocation through Module1.@new, and the ConstructNativeRecord and ResetNativeRecord calls all stay the same.

The rename has to happen everywhere at once. That covers the pPtr fields here, the storage and record locals in the partial constructors, and the NativeMethods reset overloads, whose parameter types must match. Other wrappers such as NativeSetHandle, NativeAnchorHandle and NativeCylinderAxisHandle get the same treatment. I still need to check that the StandardLayouts declarations are renamed and that no leftover OpaqueRecord references remain. A successful build is the main check. A test that constructs, resets and disposes each handle would confirm that nothing changed at runtime.